In the PvP history window, the local variable holding the screen height is just called `height`. That name is easy to confuse with a row height or a canvas height, which makes the pixel-offset math harder to read. Please rename it so it clearly means the screen height. Layout and behavior must stay exactly as they are.

The method builds the history canvas and caches `GUI.active.screenHeight` in a local named `height`. It then uses that value to derive `firstItemTop` and `itemPadding`, each rounded to whole pixels by adding 0.5 and casting to int. Inside the row loop it uses the same value again for the gold icon's nudge, `curentTop + height * 0.001f`. In a layout method that is full of tops, paddings and `ScreenHeight` units, a bare `height` reads like an element height. A reader then has to scroll back up to learn it is the screen height.

I'm renaming it to `screenHeight`, which matches the property it comes from, and updating all three uses in the method. Nothing else in the method refers to it. The rename is purely cosmetic, so every computed value stays identical. There is no new logic, so no test needs pinning. A quick visual check that row positions and the icon offset are unchanged is enough, and the code needs to compile with no stray `height` left.